The battle item pouch no longer builds. It registers its slot touch handlers through the old trigger names (Down, LongPress, Up). It loads the recast overlay texture with a resource type that no longer exists. It also pulls in `using` aliases and namespaces such as Prefs and UnityEngine.Network that are gone or unused. The pouch needs to compile against the current touch-trigger and texture-type APIs while keeping its press, long-press and release behaviour and its charge overlay.

Right now euiBattleItem wires each item slot with EarthUIButton.Trigger.Down, LongPress and Up. It loads "button_charge_item" for recastCutOffUI with eUIResType.eUIResChange. The trigger enum now uses OnPress, OnLongPress, OnRelease and OnClick, which the skill button, skill list panel, gacha top and equipment buildup screens are switching to as well. The texture type other callers now use for charge overlays is eUIResType.Texture. So I map Down to OnPress, LongPress to OnLongPress and Up to OnRelease, and pass eUIResType.Texture. I pick OnPress and not OnClick for the tap. OnTouchItem fires on touch-down today, and moving it to click would change when an item gets picked. The release handler has to stay paired with the long-press handler, and SetLongPressCheck stays enabled, so the long-press detail still closes.

At the top of the file I drop the Net, Player, Device and RPG aliases and the Prefs import. I add a BattleUI alias for Earth.BattleUI. I still need to grep the file for any leftover use of those aliases, because a stray reference would just move the compile error. A quick in-game check should confirm three things: a slot tap picks the item on press, a long press shows the detail and release hides it, and the charge overlay still appears and stays hidden after DispOff.